The dungeon trap card mini-game file does not compile against the current project. It pulls in namespaces that no longer resolve. It calls setParentIdentify as an extension on the card transform. It reports trap outcomes using result names MapTrap no longer defines. It needs to build again, with card setup and the good/bad trap result behaving exactly as before, so the dungeon scene can be built and played.

The file imports TALVORA.Mst, Peltevex.Game.Quest, Peltevex.Protocol and Peltevex.Scenes.Dungeon.Scheda. Nothing in the visible parts of this file appears to use them, and probably some no longer exist, so I will drop them and keep the ones it still relies on. When the cards are built, each instantiated card object is parented under its cardRoot slot with newObj.transform.setParentIdentify(...). That only works if it resolves as an extension method, and it apparently does not. I will call it as a plain static helper, ObjectUtil.setParentIdentify(newObj.transform, cardRoot[i]). I still need to confirm that ObjectUtil is reachable through the remaining usings, probably Peltevex.Utility.

In the result step, the trap result is chosen by comparing selected with bingo. That comparison stays. The mapping becomes MapTrap.Result.Success for a match and MapTrap.Result.Failed otherwise, instead of Good/Bad. I should check that trapMdl.OnResult and IsResultEnd treat those values the way they used to treat the good and bad outcomes.

Other dungeon and battle files are being fixed the same way, with fully qualified names and enum changes, so this is part of a wider build repair. A quick play test should confirm three things: the cards sit under their roots with identity transforms, picking the bingo card gives the success animation, and any other card gives the failure one.